The system management service cannot yet read or write a host's advanced settings. It also has no way to read advanced settings from a server connection, to find which host owns a given authentication manager, or to build a host authentication object from authentication manager info. Cmdlets that deal with advanced host configuration and Active Directory membership need these operations. When a host does not know a setting name, the rest of the requested settings should still be returned, and the error for that name should be reported to the caller rather than aborting the whole query.

Right now the service can hand out a host's firewall system: it reads one property of the HostSystem view and wraps the resulting reference. Nothing comes close to the host's advanced option manager, the server-level setting manager, or the host authentication manager. I will add these operations next to the firewall helper and follow its pattern. A private helper, GetHostOptionManager, calls UpdateViewData on "configManager.advancedOption", converts any raw server failure through the error service with its own message key, and wraps the reference in a Vim.OptionManager.

For reading host settings, what matters is per-name behaviour. QueryOptions throws when the host does not recognise a name. If that exception were rethrown, one bad name would hide all the valid ones. So each failing name goes to the core ErrorService.ProcessError as a non-terminating error and the loop continues. Callers then check the resulting Hashtable for the key. QueryOptions can also return several values for one name, because a name can be a prefix. I therefore copy every returned OptionValue in under its own Key instead of the requested name. A null result is skipped. Writing a setting is a single UpdateOptions call with one OptionValue, and there a failure should be terminating, so it is rethrown.

GetAdvancedSetting on a server is different. It takes the VIServerInterop, reaches that connection's own ViNetClient, and uses ServiceContent.Setting. This lets it work against whichever server the caller passes, not only _client. In this case I do rethrow on a failing name. This path is used for known settings, so partial results would be misleading. That asymmetry with the host path is deliberate, and I need to keep it in mind when writing tests.

To find a host by its authentication manager, I run FindEntityViews over HostSystem, fetching only "configManager.authenticationManager". I compare each host's reference with the one given, guarding against a null ConfigManager. On a match I return a smart lazy VMHostInterop built from the host's Uid. If nothing matches, the result is null, so the caller has to handle a missing host. The alternative would be walking parents of the authentication manager object, but the manager has no parent link to its host, so a filtered property scan is the straightforward option.

CreateVMHostAuthenticationFromInfo reads Info.AuthConfig and takes the first HostActiveDirectoryInfo that is Enabled. From it I take JoinedDomain and TrustedDomain. DomainMembershipStatus is converted by name into our enum only when it is non-null. A host that has joined no domain leaves all three values null. I also allow a null hostUid, because VMHostAuthenticationImpl can resolve the host lazily, probably through GetHostByAuthenticationManager. I still need to check that the impl's constructor accepts that argument order, and that the new message keys exist in the resource file.

Tests should cover several cases. A mix of valid and unknown names returns the valid ones, and ProcessError is called once per unknown name. A prefix query fills several keys. A failed UpdateOptions surfaces as a converted exception. A failed GetAdvancedSetting query throws rather than returning partial results. Lookup by authentication manager returns null when there is no match. Info with no enabled directory store yields null domain, trusted domains and status, while a joined store maps its membership status correctly.